The API logic layer's V4 services and helpers still pull interfaces from the ImLicenseManager namespace and rely on the Messages and Extensions namespaces under Helium.Api.Models, which are being retired. They should build against the shared Helium abstractions and model entities, with no change in behaviour.

This service file imports Helium.Api.Models.Messages, ImLicenseManager.Interfaces and Helium.Api.Models.Extensions. The interfaces it takes from ImLicenseManager.Interfaces now belong with the shared abstractions in Helium.Abstractions.Interfaces. The types it took from Messages probably now sit under Helium.Api.Models.Entities. Nothing from Extensions seems to be used any more. Keeping a reference to the old namespace, or adding aliases, would keep the dependency I am trying to remove. So I point the imports at their new homes instead of adding shims. The service's code should stay as it is, with only where the names resolve from changing.

The same swap is needed in the V4 helpers and in the older Helpers namespace. Another V4 file drops its Messages and Extensions imports too. Other callers probably need a look. I also need to check that Helium.Abstractions.Interfaces and the V4 interface namespaces do not both define a name, since that would make references ambiguous. A clean build is the main check. The existing service tests should still pass unchanged, which shows the behaviour stays the same.